When saving customer info fails with an exception, the error is only logged and the screen still navigates away as if the save worked. The user may leave the screen believing the data is stored. A failed save should stop navigation, just as a validation error does.

VerifyAndSaveCustomerInfo validates and then updates both tables in turn. Any exception is caught and handed to BraneNo.JALVOTIXStoreException together with the region and control names. The method's own summary says blnErrFlag stays false in that path, so the caller goes ahead with navigation. Validation failures probably already set blnErrFlag, and the caller probably checks it before navigating. That makes the catch block the gap: a database error is treated like success.

I'll set blnErrFlag to true in that catch, right after the logging call, and keep the catch so the screen still doesn't crash. I'll also update the summary comment so it no longer says navigation proceeds. It's worth checking how the caller reacts when the flag is set, and whether the first table's update can commit before the second fails. Setting the flag doesn't roll that back. A test should force an exception during the save and confirm that the exception is logged, blnErrFlag is true, and navigation does not happen.